The extension method that computes the statistical mode of a sequence of doubles is named GetModa, which is misspelled. Callers expect the English term, so it should be called GetMode. Inside it, the frequency-counting logic should also read clearly.

The method in CymeRa.Math.Extensions is a public extension on IEnumerable<double>. It returns a nullable double: the mode, or the average of all modes when there is more than one. Its name, GetModa, is a misspelling, and it makes the API harder to find and read. So I'm renaming it to GetMode. While I'm in there, the local idx in the counting loop doesn't index anything. It holds how many times a number has been seen, starting at 1 when the key is new. Renaming it to count makes the dictionary update read correctly. Counting behavior stays exactly the same, including the truncation of each value to int before it is counted.

Because this is a public rename, every caller of GetModa has to be updated. That probably includes other projects that use this library, and I still need to search for those. I could add an obsolete forwarding alias, but I'm not adding one here. The existing tests should pass unchanged once they call GetMode.